The order checkout view model still depends on the old XamControls2 API helpers and on the static ShareData holder for the access token and resource server. The rest of the app is moving to the XamControls helper library, the application's shared data model and a renamed base-class load hook, so this view model no longer fits. It should load the order, check for an existing balance payment, fetch the order items and request the signed Alipay order string exactly as it does now, but with the current library, data model and navigation.

Today the view model overrides ExecuteLoadDataAsync and calls the base version first. It then bails out if there is an error, the user is not logged in, it is busy or offline. Every web call begins with WebApi.Init using ShareData.Token.AccessToken and ShareData.AuthHelper.ResourceServer, and then calls WebApi.GetAsync against that same ResourceServer for Cw/GetOrder, Cw/IsOneselfPayOrder, Cw/GetOrderDetail and AliPay/GetRSASignedOrderString. WebApi and ApiResponse come from XamControls2.ApiHelpers. When the balance check says the order is already paid, it shows an alert and removes the page with Shell.Current.Navigation.RemovePage.

The need comes from the wider migration. The sibling view models for visited resources and visited learn items are being moved to XamControls.Helpers. Their load override is being renamed to ExecuteLoadData, and they read the token and auth helper from App.DataModel instead of ShareData. The checkout page's code-behind is being changed to call ViewModel.ExecuteLoadData(false), and it is dropping the ShareData, FrameworkModels, Common and JPush usings. Once the base class exposes ExecuteLoadData, the old override in this view model has nothing to override. Its references to ShareData and XamControls2 also stop resolving. So this file has to follow or the build breaks.

I'll keep the work mechanical. I swap the using to XamControls.Helpers, rename the override and its base call to ExecuteLoadData, and replace each ShareData.Token and ShareData.AuthHelper with App.DataModel.Token and App.DataModel.AuthHelper. I could instead add a thin ShareData shim that forwards to App.DataModel and leave this file alone. That would hide the split between the two sources of truth, and the other view models are already being converted directly. Consistency wins. For the removal of the page, I'll use the view model's own Navigation rather than reaching through Shell.Current. The checkout page's code-behind is moving from Shell.Current.Navigation.PopAsync to its own Navigation too. I still need to confirm that the new base class actually exposes a Navigation property tied to the hosting page, probably the same one behind ContentPage.

Some edge cases are worth keeping in view even though I'm not changing control flow. When Cw/GetOrder returns a null result, the code goes to the else branch and never requests items. When the balance check reports a prior payment, the page is removed, but the method keeps running and still loads Cw/GetOrderDetail. Both behaviours exist today, and fixing them would be a separate decision. I'll also make sure App.DataModel.Token is never null at the point WebApi.Init runs, because the login guard runs before it just as the old code did. The dictionary is reused across calls, and I'm leaving those calls alone.

Beyond this file, every other caller of ExecuteLoadDataAsync on this view model needs renaming. Any XAML or page code using the old API types from XamControls2 needs checking. The checkout page already builds the Alipay URL from a resource server, and that should come from the same App.DataModel.AuthHelper so the two stay in agreement.

A test should check a few things. Loading issues Cw/GetOrder with id and zcje against App.DataModel.AuthHelper.ResourceServer, using the token from App.DataModel. A positive Cw/IsOneselfPayOrder result shows the "已经通过余额完成了支付！" alert and removes the page through the view model's navigation. The Alipay signing request targets the same server and still sends the "购买泰微课资源" body. The guard conditions should still short-circuit before any request when the user is logged out or offline.